The town warp check in PopupCreate tests town access and fills the closed-system popup using a constant from a set of identifiers that the rest of the project no longer uses for system-open checks. The check should use the same tutorial-kind key as the other menus, so gating stays consistent. Callers that have no item code should also be able to skip that argument when asking for the "not enough" popup.

Right now the town warp path calls SystemManager.Instance.CheckSystemOpen(EClosedTypeValue.CONTENT_TOWN). When that fails, it passes the same value to SystemClosedPopup.InitializeDescription. The pet entry points in CombatGameUI and MainMenu are moving to TutorialController kinds, such as KIND_LOTTERY_PET, so this check should also key off a TutorialController constant. KIND_WAYPOINT is the natural match for moving to town. I'll pass the same key to both the check and the popup description, so the notice and the gate can't disagree. I need to confirm with SystemManager that KIND_WAYPOINT really is the unlock that covers town movement.

CreateNotEnoughPopup's nCode only matters for the item type (4), according to its doc comment. Gold, energy, forbidden and medal callers have nothing to pass, so I'll give it a default of 0. Existing call sites keep working. A test should check two things: a locked waypoint shows the closed popup and returns, and a call without a code still builds the alert.